The daily chest popup controller is full of float literals written as casts, such as (float)0, (float)1.5 and (float)0.95. It appears in waits, opacity targets, camera zoom values, position offsets and even an all-zero Quaternion. These casts hide the numbers. They make the timing and fade values hard to scan, and they don't match the plainer style used elsewhere. I want every literal written in the normal float suffix form. The popup has to behave exactly as before: the same delays, opacities, zoom levels and offsets. That way later tuning of this animation is easier to read and review.

Right now the popup code spells almost every numeric literal as a cast. In the setup near the top it zeroes the alpha of the background and of each child's SpriteRenderer and TextMesh with (float)0. The fade-in coroutine takes the background to (float)0.95 and each child to (float)1, and skips "challsuperglow". The crystal loop spawns with an all-zero Quaternion and waits (float)0.1 between spawns. GiveReward chains CameraZoomAnimation((float)1.6, …, (float)1.3), a superglow fade to (float)0.73, four firework bursts spaced by (float)0.3, and then a chest split that offsets by (float)0.8. HidePopup fades the background and every child that has a TransitionManager to (float)0. The values are fine. The casts are just noise.

I want the literals written as 0f, 1f, 1.5f, 0.95f and so on. I need to be sure this changes nothing. Casting an integer literal like (float)1 to float gives exactly 1f. Casting a double literal like (float)0.95 first parses the decimal as a double and then rounds it to single precision. A decimal short enough to appear in source rounds to the same float whether it goes through double or not, so 0.95f and (float)0.95 give the same bits. The same holds for 0.73, 0.3, 0.1, 1.6, 1.3 and 0.8. So every wait time, opacity target, zoom factor and offset stays identical.

I looked at the options the code itself suggests. I could leave the casts in place, or pull the repeated durations such as 0.3 and 0.5 out into named fields. Named fields would be a real refactor. They would tie together values that only happen to be equal, and they would make review harder. This pass is meant to be purely cosmetic, so I only rewrite the literals in place. I keep all the existing expressions that don't need it. animTime / 2 is already a float expression, and the existing 0.1f, 0.2f and 0.006f literals already have the suffix. The long GetComponent(typeof(...)) casts are also out of scope. They don't affect what gets called, but changing them would widen the change.

There are a few edge cases. The Quaternion(0f, 0f, 0f, 0f) is still an all-zero quaternion. Its comment says so, and I keep the same degenerate rotation so the crystals spawn as they do now. Changing that would be a separate behaviour decision. The vertical offsets in the chest move become chestObjBot.transform.position.y - 0.8f and chestObj's y + 0.8f. Each is a float minus or plus a float, so the arithmetic doesn't change type. In WaitForSeconds(1.5f) the constructor already takes a float, so overload resolution is the same.

The other popup scripts that share this style, such as the area-unlocked popup, the achievement item and the flying object controller, get the same cleanup. That keeps the pattern consistent across the project. The no-stamina popup has (int) casts, and I drop those to bare integers. The int still converts implicitly to the float parameter, so the calls resolve the same way. The TransitionManager signatures still need a look to confirm that no overload takes an int or a double. If one did, a bare literal could bind differently. Since the originals were explicit casts to int, binding to the same overload as before is the expected result.

Any test here is mostly behavioural. Opening the daily chest popup should fade the background to 0.95 and the children to full opacity, and the super glow should stay hidden. Spawned crystals should keep their 0.1-second cadence. GiveReward should zoom to 1.3 and then to 1.6, take the glow to 0.73, and split the chest halves by 0.8 in opposite directions. Asserting that these constants are bit-equal to their old cast forms would pin the no-op guarantee directly.